The generated protocol classes, such as FishingReqFish, FishingRankData and the other FishingReq* messages, wrap every field tag in their Read and Write methods in an explicit (byte) cast. This makes the long serialization blocks harder to read and review, and it hides the tag numbers, which are the part that matters. The tag arguments should be plain numbers in every affected class. Every field must keep exactly the same tag and order. Each message must serialize and deserialize exactly as it does today, so clients and servers stay compatible.

In FishingReqFish, Read and Write each call the stream once per field, in order. The tags are 1 for __strMapID and 2 for the m_equipment class through ReadClass/WriteClass, then 6, 7, 10, 12, 13, 14 and 15 for the remaining fields. Every call passes its tag as (byte)N. A comment notes that tags 3 to 5, 8, 9 and 11 are unused. Another comment says that WriteClass has to mirror ReadClass at tag 2. The casts add no information. If the tag parameter is a byte, C# already converts a constant integer literal that fits in a byte without a cast.

I plan to drop the cast and keep the bare literal. I will not introduce named tag constants or change the stream API. The change stays small and mechanical, and it is easy to check line by line in every affected class: FishingRankData, FishingReqAcceptFriend, FishingReqFishBookReward, FishingReqEventReward, FishingReqBuyCashItem and the other protocol classes. Named constants would move the numbers away from the calls. A reviewer could then no longer confirm at a glance that Read and Write use the same tag for each field.

The real risk is overload resolution, not the value of the literal. The stream types have many Read and Write overloads, one per field type, plus the generic ReadClass and WriteClass. I still need to check their signatures. If some overload takes an int, or anything wider than byte, in the tag position, a bare literal could bind to it instead of the byte overload. That would quietly change behaviour, or it would make a call ambiguous. If the tag parameter itself was widened at the same time, that needs a look as well. All tags here stay within byte range, so if the parameter is byte, the implicit constant conversion covers every one of them. Tag order and the early return false on failure stay exactly as they are.

A test should pin down that nothing on the wire changes. For each affected message, I would fill in every field, call Write, and compare the output bytes with what the current code produces. Then I would Read the bytes back and check that every field matches, including the nested FishingEquipment at tag 2 in FishingReqFish. A build with warnings treated as errors would also catch any call that now resolves ambiguously.